On this business page, the search's upfront checks always look at the sales-order period controls, even when the user is on the purchase-order tab. A purchase-order search can therefore be blocked for missing sales-order input, or let through with an empty purchase-order period. The period-kind and order-period checks should validate whichever tab is currently active.

Today the guard at the start of the search runs two checks. It rejects the search when oSO_DT_FG.SelectedIndex is below zero, and it rejects it when either the AControl or the BControl text of oSO_DT is empty. Each failure shows a stop message ("기간구분을 입력해 주십시오." or "주문기간은 필수입력입니다.") and returns. Those controls belong to the sales-order side only. On the purchase-order tab, the matching controls oPO_DT_FG and oPO_DT are never validated, so the rule the comment describes only holds on one tab.

My plan is to work out once whether tabControlExt2.SelectedTab is tabPageSO and then pick the SO or PO controls in both conditions. I keep the same messages and the same early return. A single boolean keeps the two checks consistent and avoids duplicating the whole block. I am assuming that any tab other than tabPageSO means purchase order. If more tabs exist, that needs checking. The rest of the search body may also read SO-only values and still needs a look. Tests should cover each tab with an empty period kind, an empty start or end date, and filled inputs while the other tab's controls are empty.